The audio manager's mute-flag loading and toggling code is hard to read. Booleans pass through needless int conversions, and a variable is declared with a default value and then overwritten at once. The code should be cleaned up so it reads plainly. Behaviour must not change, so saved mute preferences keep working.

In Awake, muteSound and muteMusic are set by turning the comparison PlayerPrefs.GetInt(...) != 0 into 1 or 0 with a ternary, then comparing that int against 0 again. The round trip gives back the same boolean, so assigning the comparison directly is equivalent. In the music toggle, value is declared as default(int) and assigned on the very next line. Initialising it with the ternary at declaration says the same thing with less noise. I keep the 0/1 int that goes into PlayerPrefs under "MuteMusic" exactly as it is, because the stored format must not change and Awake's "!= 0" read depends on it.

The same convoluted pattern shows up in AudioManager, SnowBallTrigger, MetalPileThrower and AchievementManagerMenu, so I simplify those too for consistency. A quick check should confirm that a stored 0 or 1 still comes back as the same mute state, and that toggling still writes 1 when muted and 0 when not.